Across the ProjectCore code there are explicit casts that add nothing. A value is cast to a type it already has, or a lambda is wrapped in an Action cast, or a null argument carries a type cast. This noise makes the code harder to read and review. The task is to strip these casts so each call reads plainly, with behaviour exactly unchanged.

In this block, which loads 2D graphics for each non-3D view and collects connecting points, three casts are noise. The new R2DRootStatic is cast to IRenderable even though it is assigned to an IRenderable local. The null passed to LibPartLoader.LoadEntityGraphics2D in the no-organizer branch carries a (ControlSceneManager) cast. The lambda given to bs.ForEach is wrapped in an (Action<IRenderable>) cast. None of this changes behaviour. The assignment converts implicitly, and the lambda's parameter type comes from ForEach's signature. The null cast only matters if LoadEntityGraphics2D has another overload that a bare null would also fit. I still need to check that overload set before I drop it, because an ambiguity shows up as a compile error and a quietly different pick would be worse.

I'll leave everything else alone: the view.Is3D skip, the R2DConnectPoint filter, the bs.Dispose call and the StorageClose call. The same cleanup runs in parallel in the other ProjectCore files. Since nothing semantic should move, the test is that the code compiles and the existing connecting-point loading still gives the same points, rotations and view IDs, both with and without an organizer and current view.